The fight tests check boxer stats and game logic, but they never check what the player sees. Nothing asserts that the CPU's life bar or the player's energy bar track current values after a hit or a punch. Nothing checks that the announcer plays the "fight" clip or that the round clock shows a sensible countdown. The CPU's life is also only checked at rank zero, so rank-based life scaling goes untested. I'd like the tests to cover this visible HUD and audio state, so that regressions in the bars, the announcer or the timer get caught.

Today the fight test fixture builds LifeBar and EnergyBar objects for both boxers, the AudioRounds announcer, and a TimerSetter with a ClockInGame set to 40 seconds. It then throws away every reference except cpuName and the clock. The tests read player.currentEnergy, cpu.currentLife and the `said` list of announced texts. They never read an Image fillAmount, the AudioSource clip or the clock's Text. So a broken bar update, a wrong clip or a stuck timer would all pass.

The fix that takes the least code is to keep handles to the objects the fixture already builds. Make returns the component, so I can chain GetComponent to get the Image, AudioSource and Text. Inside the loop over player and cpu I only need two bars: the CPU's life bar, which the climax hit affects, and the player's energy bar, which the jab drains. I'll use boxer.isCPU to route them into cpuLife and playerEnergy. Storing all four bars would add fields nothing asserts on. For the timer, the ClockInGame already lives on the same object as the Text, so reading clock.GetComponent<Text>() is enough.

The bars probably refresh in their own Update rather than at the moment damage or energy changes. That's why I put a Frames() call before each fillAmount assertion. The expected value is the float ratio current/max, cast explicitly so integer division doesn't zero it out. I should still check that LifeBar and EnergyBar really compute exactly that ratio. If either one clamps or lerps, an exact Equal will fail. After the frame step, the same ratio assertions still apply to the jab and the climax hit.

For the announcer, the round sequence ends with "FIGHT", so the last clip on the AudioSource should be named "fight". The timer counts down from 40. Because some frames pass during StartFight, I'll assert an InRange of 36 to 40 on the parsed text rather than an exact value. I'm assuming the text is a plain integer string, which is worth confirming in TimerSetter before I rely on int.Parse.

The rank case needs care. The first fight test now sets GuiManager.rank to 4 before StartFight. It expects cpu.life to equal the item life plus 100 plus 4 * 5, which means the CPU gains 5 life per rank. I need to confirm that this matches the code that configures the CPU's stats. GuiManager.rank is static, so a nonzero value could leak into other tests. I should check whether the Play base class resets GuiManager state between tests. If it doesn't, other life assertions may pick up the extra 20.

What the tests should pin down: the energy bar reflects energy after the jab, the CPU life bar reflects the climax damage, the announcer's final clip is "fight", the clock display starts near 40, and CPU life scales with rank. Separately, a shop test needs two frames after its action button before its assertions hold, and it now also checks the popup's open-now price. That probably reflects a timing change elsewhere in the UI refresh, not anything in this file.